The return-note marker "[DEVOLUCAO_XML_V1]" is typed out as a literal string in many places: the form code that saves and loads return notes, the check that reads a note back from the database, and the class that builds the XML. If one copy is mistyped or the marker later changes, some paths stop recognising return notes. The marker should be defined once, and every path should use that single definition.

In this file the marker appears three times, in two uses. One use checks that the loaded row's DadosAdicionais contains it before a note counts as a return written by this flow; without it the note is rejected even when Codigo, company and model match. The other use builds the observation text: it strips the marker out of txbObervacao and puts it back once at the front. Other files do the same thing. The form code strips and re-adds the marker, and it uses the marker's presence to decide whether to load stored return metadata. The emission class uses it to gate the stored-return flow and to remove it from infCpl. Every one of these copies has to match exactly, or a note saved by one path is not recognised by another.

I'll add a constant, DevolucaoXml.Marcador, next to the existing Exigir and Ns on that class, and replace every literal with it. The same change covers the other files. The logic stays as it is: the Contains checks, the Replace plus prefix with a single space, and the error messages are all unchanged. The constant must hold exactly the current text, because notes already stored in the database carry it. A test should check that the constant equals the existing literal. It should also check that saving an observation that already has the marker still leaves exactly one marker at the start. Afterwards I should search the project for any copy of the literal that is left.